The code-signing code uses bare numbers in several places: 0x1000 as the cutoff for special slots, 0x10000 as the signature blob's slot, 3 as the designated-requirement index, and 18000 as the estimated signature size. Readers cannot tell what these mean, and they can drift from the enum definitions. Replace them with named values without changing behavior.

Right now the hash loop in this class skips any CodeSignSlotType whose value is at least 0x1000. GetSignatureBlob asks GetOrCreateBlob for slot 0x10000u. The requirement set adds the designated requirement at index 3u. Elsewhere, SuperBlob falls back to 0x1000 when assigning an undefined slot, and CodeSignCommand.Calculate reserves `new byte[18000]` as a size estimate. These numbers match entries in our enums: AlternateCodeDirectory, Signature and DesignatedRequirementType. Nothing ties them together today, so a reader has to know the Mach-O code signing layout to follow the code.

I'll cast the existing enum members instead: CodeSignSlotType.AlternateCodeDirectory, CodeSignSlotType.Signature and SecRequirementType.DesignatedRequirementType. That is better than adding more private constants in each file. The 18000 estimate has no enum, so it gets a named constant, CodeSignBlob.EstimatedSignatureSize. Before swapping, I need to confirm that each enum member's value really equals the literal it replaces; otherwise the output changes. A good test signs a binary before and after and compares the slot numbers and the overall layout byte for byte.